A cloud backup taken while every knight sits in the reserve, leaving the active list empty, should restore to exactly the same roster. Today that case is untested and may lose, duplicate or add knights, so a player's restored army could differ from what they backed up.

The backup round-trip test boots S1_Load, sets gold and gem, runs the setting and backup clicks, then checks the message text and that gold, gem and "_GOLD_RECENT" come back. It never looks at knights, so an empty active list with a filled reserve is never exercised. That edge probably matters: code that saves or loads the active list may treat empty as "nothing saved" and fall back to a default knight, or it may drop or double the reserve. I still need to check the save and restore paths for how an empty active string is written and read back.

Knight handling nearby also needs work. RecalculateKnightInven compares against the maximum active slots using GetHaveKnight, which probably counts more than the active knights, so it should count only the active ones. Its sort comparators return 1 for equal powers, and the knight comparator in N5UnitPlayer returns 1 for equal skill type and power. Both break the comparer contract, so both should return 0 for ties, and the power comparators should use CompareTo. In the test, I move the whole unit list into the reserve before backing up. After the restore, I assert the reserve holds exactly one unit, whose tableID is N5Config.Static.defaultKnightId.